The Forex Calculator works out margin with its own copy of the trade panel's margin logic. It picks the reference prices, applies the spread to the reference ask, and calls the margin calculator directly. Because of this, the margin it shows can differ from what the trade panel would charge for the same side, volume and open price. Any change to how the panel calculates margin would also have to be repeated here by hand. The calculator's margin should always match the panel's margin for an equivalent position, so users can trust the figure before they trade.

Today the calculator handles margin like this. When terms are missing it sets a message and returns. Otherwise it sets marginBid and marginAsk to 0, and if there is a reference symbol it fills them from that symbol. The ask is passed through profitCalculator.CalculateAskWithSpread when referenceTerms exists, and the raw reference.Ask is used when it does not. All of this then goes to MarginCalculator.CalculateMargin with the terms' InitialMarginType, InitialMarginReferenceSymbolCalculationType and InitialMargin, plus the contract size. The class summary says this copies "the way the trade panel's PositionCalculator takes them". It is a copy, though, not a shared path, so the two can drift apart. I have not checked whether they already differ, for example in how the spread is applied or which price goes into which argument. I should compare them and not assume they agree.

The cleaner approach is to let PositionCalculator do the work. I build a throwaway Position with only Side, Amount and OpenPrice set. I construct a PositionCalculator from the existing profitCalculator, a new MarginCalculator and SymbolRepository.Instance. I call CalculatePositionMargin with the symbol, terms, reference and referenceTerms, then read position.UsedMargin. I could instead expose the reference-price selection as a helper and keep calling MarginCalculator directly. But that still leaves two call sites to keep in step, and going through the position method is exactly what the panel does. I still need to confirm that CalculatePositionMargin has this signature, that it accepts a null reference and null referenceTerms, and that it writes to UsedMargin rather than returning a value. That method may also read other Position fields that stay at their defaults here, which is worth a look.

The terms-null early return stays as it is. The profit and pip-value code is untouched, so the summary only needs rewording to say that the margin now goes through PositionCalculator. The two new usings are for Position and PositionCalculator. A test should check that for a symbol with a reference symbol, with and without reference terms, and for a symbol without one, the calculator's Margin string equals the F2-formatted UsedMargin the panel gets for the same inputs, on both Buy and Sell sides.